The report pages all lean on a shared helper class called `ObtaRa` to build datasets, prepare the viewer and write errors. The name says nothing about what the class does, which makes the report code hard to read and the helper hard to find for anyone new to it. Please give the helper a clear, descriptive name and update every report page to use it. Report output, dataset names and error handling must stay exactly as they are.

In the underwriting activity page, each query result is wrapped with `ObtaRa.GetDataSet` under a fixed name: "agentdata", "standardvalue", "substandardvalue" and "UndActivity". The model goes to `ObtaRa.PrepareReport` with the viewer, and the catch block logs through `LogHelper.WriteError` and then calls `ObtaRa.WriteError(Response, ex)`. The other report pages follow the same pattern. Some of them, such as the pending contracts and payment authorization pages, call a three-argument `PrepareReport` and pass `null` as the last argument. Nothing in that logic is wrong. What hurts is the unclear class name, repeated across many files.

I will rename the class itself to `ReportHelper` and point every call site at the new name. I won't add a forwarding wrapper or alias that keeps `ObtaRa` alive, because two names for one helper is the confusion I'm trying to remove. Method names and signatures stay the same, so the two-argument and three-argument `PrepareReport` calls still resolve to the same overloads. Only the receiver changes at each call site.

The rename only works if it is complete. Any page I miss will fail to compile, which at least makes gaps easy to spot. There are more report pages than the ones I have open, so I'll search the whole project for `ObtaRa`, and that includes any markup or helper code that might refer to it. There is no runtime behaviour to test here. The checks are that the solution builds with no remaining references, and that a sample report renders with the same dataset names and parameters. I also want to see that a forced exception still logs and still writes the error to the response.